Some scripts use C# lambda expressions while the rest of the codebase sticks to anonymous-method syntax, probably because of the language level the project builds against. Every delegate should use one consistent style. The empty debug-drawing stubs also need a comment that says plainly why a debug clickbox shows nothing.

In GCTools, the tween-finished hook declares `done` as null and then assigns it a lambda. That lambda unsubscribes itself from `t.onFinished` and forwards the tweener to `receiver` through SendMessage with DontRequireReceiver. I keep that exact behaviour but write it as `delegate(UITweener t)`, with the parameter type spelled out to match UITweener.OnFinished. Because the variable is still declared before it is assigned, the anonymous method captures `done` and can remove itself, so the callback still fires once. Service_Exclusivity.sceneChange gets the same treatment: its RemoveAll predicate becomes `delegate(MonoBehaviour holder)`. That assumes `holders` is a list of MonoBehaviour, which I still need to confirm. Other lambdas elsewhere in the project still need a look.

The comment above `renderLine` is vague. I'll say that Widget.DrawDebugRectangle uses these stubs to outline and label a debug clickbox, and that nothing is drawn. A test should check that a finished tween sends its callback exactly once, and that sceneChange removes only Widget holders.